The board's Today button does not work when it is clicked through a path that raises a plain click event, such as Mono's mouse handling or a keyboard click. It should always bring the board back to today's period, however it is clicked.

Right now butToday_Click in fBoard declares its second parameter as MouseEventArgs, yet it handles butToday.Click, and that event carries plain EventArgs. When the click comes from the keyboard, or from Mono's mouse path, the argument is not a MouseEventArgs. The handler probably fails at that point, so the period never moves. The body never reads the mouse data. It only calls DateShift starting from one day before now, shifting by one. So the fix is to widen the parameter to System.EventArgs. I could instead hook MouseClick, but that would drop keyboard activation, so it is the wrong choice.

A test should move the period away from today and then click the button with plain args. I take PB.PeriodStart, call DateShift to move it forward by 7, and check that the start has changed. Then I call butToday.PerformClick() and check that PeriodStart equals the original start again. At the end I close the board with dialog boxes suppressed.